NPC health has no test showing how a hit travels through an NPC's body parts or what happens when the NPC dies. Nothing checks that a part with its own local health is knocked out and its visual and collider turned off, or that a part whose condition fails does not apply its modifier. Nothing checks that the default part takes the leftover hits, or that death deactivates the NPC and drops it from its grid. A regression in any of these would go unnoticed, so this behaviour should be pinned down by a test.

`JEHealth` routes each `DoDamage` call through `JEHealthPart` entries. Each part has a hit zone, a damage modifier range, optional local health, an optional collider and an object to disable, and an optional `JEConditionHolder`. `defaultPart` is used when no part applies. On death the NPC is meant to switch itself off and leave `GridManager`. The existing NPC tests cover movement, agent and obstacle switching, but not this path. I want one scenario on a single human that exercises every branch together, because the parts interact.

I'll build a human with 50 max health. The head part has modifier 1, 10 local health, a helmet child with a sphere collider, and that helmet as its disable-on-destroyed object. The torso part has modifier 0 but is guarded by a condition that needs a zombie within 3 units. No zombie is placed, so the condition always fails. The default part has modifier 0.5. After a 30-point head hit and a 30-point torso hit, the test expects 25 health. My reading is that the head passes on only its 10 local health, and the failed torso guard leaves the hit to the default part, which gives 15. That arithmetic is my inference about how `JEHealth` splits a hit, so I'll confirm it against the implementation before relying on it. By then the helmet must be inactive, the head collider disabled, and the human still active.

A final 60-point hit on the now-disabled head collider should come to -5. That probably means the destroyed head defers to the default part. Health must not be clamped at zero, the human must be inactive, and the human grid must be empty. I'll give the frame loop a tick after setup and a couple of ticks after death, so deactivation and grid removal have time to run. A small local helper for creating parts keeps the setup readable. No production code should need to change.